The private field `handleClosing` in the Collapse window class does not follow the underscore prefix that the neighbouring private fields `_tiles` and `_blockTypes` use. It should be renamed to match that convention so the members read consistently. Closing behaviour must stay exactly the same.

Right now the member region declares `handleClosing` as a plain camelCase bool initialised to true, next to `_tiles` and `_blockTypes`, which carry an underscore. The closing handler reads the field. If the user has not rated (`Settings.Default.Rated` is false), the field is still true, and `FirebaseHelper.IsConnectedToInternet()` returns true, the handler cancels the close, sets the field to false, hides `scoreBoard` and makes `poll` visible. The comment above the check also names the field. So this is a naming inconsistency only, not a bug.

The fix is a pure rename to `_handleClosing`. I also update the comment so it doesn't refer to a name that no longer exists. The condition order and the assignment stay the same, so behaviour doesn't change. The field is private, but other partial-class files could still touch it, so a project-wide search for the old name is worth doing. A test, if any, would check that the first close is cancelled and shows the poll under those conditions, and that the second close goes through.